The Revision code in the A1Verwaltung area, like many Teilnehmer-related files next to it, carries using directives for namespaces it no longer references. This clutters the headers, hides real dependencies and produces IDE warnings. The files should import only what they actually use.

This file sits in the Revision namespace under A1Verwaltung. It imports Common.Datums, the A1Verwaltung.Teilnehmer domain namespace, and Models.Core.Verwaltung.SQLQueryModels. As far as I can tell the code no longer uses any type from these three. The remaining imports still look needed: Aktionen, the Teilnehmer view models, Dokumente, Enums, Protokoll, Repositories, Verwaltung and EntityFrameworkCore. I am doing the same cleanup across the neighbouring Teilnehmer files, so this is one sweep and not a refactor. I prefer pruning per file over adding global usings, because that would make dependencies less visible.

The main risk is extension methods and types that only resolve through an import. Datums, for example, probably exposes date helpers used as extensions. Dropping it could break a call that looks unrelated. I also need to check for same-named types, where removing one namespace silently changes which type a name binds to. There is no behaviour change to test. The check is that the solution builds cleanly with no new errors or ambiguities.